The sync menu treats a path as inside the sync folder whenever the folder's path appears anywhere in it, ignoring case. Siblings such as "D:\SyncOld" or other unrelated paths wrongly get the sync actions. Only the sync folder itself and items beneath it should count. Separately, moving a folder that contains the sync folder into it copies it into itself without end. That move should fail, leave everything in place and not leave a partial copy.

The menu check lowercases both TargetFiles[0] and m_syncFolder and calls Contains. That is a substring match, so "D:\Sync" matches "D:\SyncArchive" and any path that embeds it further along. I want a prefix test on whole folder names. I append Path.DirectorySeparatorChar to the target, strip any trailing separator from m_syncFolder and append exactly one, then use StartsWith with OrdinalIgnoreCase. This covers the sync folder itself, children, and a sync folder setting stored with or without a trailing backslash. Ordinal comparison also avoids culture surprises from ToLower. The other menu handler uses the same Contains test and needs the same fix. While I'm in these spots, I'm closing the registry key after reading the language.

In the move-to-sync branch, destinationFile is built as m_syncFolder plus "My Files" plus the source's name. If the source is an ancestor of the sync folder, DirectoryCopy recurses into what it is writing. I check whether destinationFile starts with the source path plus one separator, case-insensitively, and throw an IOException before copying. This relies on the existing error path to show a message box and report failure. The source stays because deletion only follows a successful copy. A test should move the fixture's root folder, dismiss the message box, and assert that the call returns false and that no copy of the root exists under "My Files".